When the energy maximum is 0, meaning uncapped, regeneration appears to wipe energy out instead of letting it grow. The time-until-full calculation also reads the stored energy field directly rather than the current energy value used elsewhere. Uncapped players should keep their energy, and both calculations should agree on current energy.

In the regeneration path, after TimeUtils.CalculateNewCheckpoint returns, newCheckpoint.value is always clamped with Mathf.Min against relMaxEnergy. Elsewhere in this class a max of 0 is treated as uncapped, so the clamp probably turns any regenerated value into 0 for uncapped players. I only want the clamp when relMaxEnergy is positive, because a real cap still must not be exceeded. I am keeping the guard at this call site instead of clamping relMaxEnergy to 1 the way the earlier method does, because a forced cap of 1 would still throw away energy. How CalculateNewCheckpoint itself handles a max of 0 still needs a look.

Separately, the earlier method computes deltaEnergy from Data.UserInfo.energy while other code probably goes through Energy(). I am switching to Energy() so both paths read the same source. Tests should check that an uncapped max leaves the regenerated value unclamped, that a positive max still caps it, and that the earlier method's delta uses Energy().